Extracting an archive into a folder that already holds files from an earlier extraction leaves corrupted output. Each extracted file is appended to whatever is already on disk, so a second run doubles its content. Re-running extraction into the same folder should produce the same files as the first run.

Both extraction paths copy the uncompressed buffer from pbUncompressedData into a managed byte array of dwUncompressedSize bytes. They then open targetFile with a FileStream in FileMode.Append. If the target already exists, say from a previous run or a partial extraction, the new bytes go after the old ones. The result is a file twice as long and no longer a valid copy of the entry. The comment above the first write even states this doubling. The fix is to open with FileMode.Create, which creates the file or truncates an existing one before writing. I prefer that over deleting the file first or checking File.Exists, since Create does it in one step and keeps the existing using/Write structure.

Both call sites need the same change, and the comment should be updated to describe the new behaviour. Create still fails on read-only files, as Append likely did, so that behaviour probably stays the same. A test should extract into a folder twice, and also into a folder holding a larger stale file with the same name. It should check that each output's length equals the entry's uncompressed size and that the bytes match.